In the Редактор form, the ToolStripButton13 refresh button does nothing when clicked, because its handler is not wired to the button's Click event. Its code also calls a bare OBRVIN routine to compute the column 9 value instead of the shared routine on Form1. Clicking the button should refresh the grid, and column 9 should be filled by the same logic the rest of the project uses.

ToolStripButton13_Click in Редактор is declared with no Handles clause, so nothing calls it. The button is dead, and the grid never refreshes from it. The same problem shows up in Form2 and Кабель_редактор, where several button and menu handlers also lack Handles clauses, so those need the same fix. I prefer adding Handles ToolStripButton13.Click over wiring the event with AddHandler in the designer. That way the hookup sits next to the method and cannot silently drop out again.

Inside the handler, both branches compute the column 9 value with an unqualified OBRVIN, one from XML attributes 4 and 3 and one from block attributes 0 and 2. Other parts of Редактор and Form2 are moving to Form1-qualified helpers. So I will call Form1.OBRVINnov with the same arguments and the same ValVIN output. Each call stays inside its empty Try/Catch, so if the call throws, column 9 still gets written, just blank.

I should check that OBRVINnov takes parameters in the same order as OBRVIN. A test should click the button and confirm that column 9 fills in for both the XML rows and the block-attribute rows.